The text area, the export path and the attachment viewers name report types, dictation modes, report properties, report states and attachment formats differently from the shared clinical data enums. When a name from one of those places is turned into one of these enums, it often fails or falls through, even when it means a value the enum already has. Some names mean something the enums have no value for at all. Every name in use should resolve to the correct value, and names with a new meaning should get their own values. The serialized XML for existing values must not change, since other systems read it.

Today these enums hold only the canonical members. The report type enum has IMPAX, DICOMSR and DICOMPDF. The dictation mode enum runs up to Typed = 4 and Undefined = 5. The report property enum ends at Transcriber. The status enum ends at OutOFSync, whose odd capitalisation is the wire name and so stays. The attachment format enum runs from PDF through Other. Other parts of the product use their own spellings for the same ideas: DICOM_SR, DIGITAL, OfflineDictation, ApprovedOnDate, PndCorr, Suspended, Jpeg, RichText. Name-based parsing is case-sensitive and exact, so those strings either fail to map or get routed to a fallback. Some of their names also have no matching member, such as DIAGRAD, DictateAndTranscribe, Dictated_Pending or Wav.

I could add a translation dictionary at each boundary. But the names come from many call sites, and several related enums in other files need the same treatment. So I would rather make the enums accept every spelling directly. An alias member set equal to the canonical member, like DICOM_SR = DICOMSR or PndCorr = PendingCorrection, lets ordinary parsing return the existing value with no mapping layer. Names with a new meaning get their own members with explicit numbers placed after the highest existing value. That is DIAGRAD = 3, dictation modes from None = 6 to noAudio = 44, DvC = 26 and IsReportPartiallyValidated = 27, states from New = 8, and formats from BINARY = 8. No existing number moves. I assume the earlier members are implicitly numbered 0 upward, so I need to count them carefully to avoid a silent collision. Where a new meaning also has a second spelling, like RECORDED, TRANSCRIBED, Binary, BmpPicture or Waveform, the second spelling becomes an alias of the new member. RECORDING is the exception: it points at InDict.

The main risk is output, not parsing. Once two members share a value, converting the value back to a name does not reliably pick the canonical member. XML serialization could then start writing PndCorr where it used to write PendingCorrection. That is why the aliases in the dictation mode, status and attachment format enums carry [XmlIgnore]. The intent is that the serializer only knows the canonical names. I still need to confirm that the serializer honours that attribute on enum fields and that it does not reject duplicate values. The aliases in the report type and report property enums have no attribute. I need to check whether those enums ever reach XML or any ToString-based output. If they do, they need the same protection.

Case matters here. Some enums get a new member that differs from an existing one only by case, such as Recorded and RECORDED in the status enum. That is legal in C#, but anything that parses with ignoreCase could become ambiguous. I need to look for case-insensitive parse calls on these types. Also, a member named TYPED exists both as an alias in the dictation mode enum and as a separate state in the status enum. Because they sit in different enums, they do not clash.

Any switch statement or exhaustive handling over these enums will now see new distinct values. Code that assumed Undefined or Other was the last member, or that iterates Enum.GetValues, probably needs a look. That includes the export and display code that uses these types.

Tests should cover several things. Each alias should parse to its canonical value. Each new member should have a value distinct from every existing one. Serializing each original member to XML should still give its original name, with OutOFSync and PendingCorrection as key cases. Round-tripping existing XML should give the same values as before.